The settings dialog's code is hard to read and maintain. Event handlers have misleading names: the Cancel button's click handler is called "No", and the press, release and paint handlers shared by both buttons are named after the Yes button alone. Locals are named vaguely (control2, num), and a helper keeps an unused temporary. Casts do nothing, a button colour is written as raw RGB, and a window message call uses bare hex numbers. I want this tidied so names and values say what they mean, with no change in how the dialog behaves or looks.

The form works, but reading it is harder than it should be. Cancel is wired to cButtonEx_No_Click, even though the control is cButtonEx_cancel and there is no "No" button. The MouseDown, MouseUp and Paint handlers are named cButtonEx_yes_*, yet InitializeComponent hooks them to both cButtonEx_yes and cButtonEx_cancel. Each one just calls buttonColor on the sender, or does nothing in the Paint case. Anyone following the Cancel button's events ends up in a method that seems to belong to Yes. I'll rename the click handler to cButtonEx_cancel_Click and drop "yes" from the shared ones, so they become cButtonEx_MouseDown, cButtonEx_MouseUp and cButtonEx_Paint.

Other spots have the same problem. The loop over panel1's children uses control2, and panelControl says what it holds. InitialTemperatureControl and InitLengthControl cast the enum to num and use it only as a combo SelectedIndex, so index fits better. The bounds stay as they are, below 3 for temperature and below 2 for length, and so does the rule that values at or above the bound leave the current selection alone. ConvertLengthEnumToString sets str to an empty string and never changes it, so returning "" directly is clearer. In the styleSort handler, the outer cast to ColorStyle wraps an expression that is already a ColorStyle, because it is the value of the StyleColor assignment. The chained assignment still runs the setter first and then styles the sort combo. The OnPaint lines put (float) casts on literals that are already floats, and removing them leaves the same DrawLine calls.

Two places use magic numbers where names would help. Both buttons get BackColor from Color.FromArgb(0x74, 0x9c, 0x22), while OnPaint already uses CControlsStyle.color_Green for the green style. I want the buttons to use that shared colour, but first I must check it has exactly those RGB values, or the buttons will change shade. The drag handler sends 0x112 and 0xf012, and the comment already explains these as WM_SYSCOMMAND with SC_MOVE plus HTCAPTION. CControlsStyle already provides ReleaseCapture and SendMessage, so that is the natural place for those names. I need to confirm that WM_SYSCOMMAND, SC_MOVE and HTCAPTION exist there with the right types, and that SC_MOVE + HTCAPTION comes to 0xf012. Writing the sum spells out what the comment describes, which is clearer than one combined constant.

I'm not changing any logic. The language-cancel behaviour, the combo-to-ColorStyle mapping and the resource application all stay as they are. This is not the time to fix the limit of three styles in the styleSort combo, or the Pen objects in OnPaint that are never disposed. Mixing those in would make the rename harder to review.

The handlers are private, and their only wiring is in InitializeComponent in this file, so I'll update each += line along with the method names. I should still search the project in case any other partial part of the class mentions the old names. The .resx resources use control names, not handler names, so renaming methods does not affect ApplyResources.

For checks, the behaviour should be identical. Yes and Cancel should look the same green as before and darken and restore on press and release. Cancel should still restore the earlier language. Dragging the borderless form by empty space should still move it. The three divider lines should draw in each style colour. ConvertLengthEnumToString should return "m", "ft" or "" as it does now, and the Init methods should keep their bound checks.